The swipe-cutting code and the sushi assembly code have redundant casts. These include float casts on values that are already floats, Vector3 casts, and an "as Transform" on a lookup that already returns a Transform. They clutter the code and hide intent. The code should be tidied with no change in behavior.

In the swipe handler, `dist` comes from `Vector3.Distance`, so it is already a float. Casting it and `density` to float before dividing adds nothing. I'm inferring that `density` is a float, because the comment gives 3.5 pixels as a threshold. It still needs a quick check: if it were an int, the division would still be float because `dist` is a float. The `(Vector3)` casts on `start` and `end` are redundant, because `Vector3.Lerp` already accepts them as Vector3. I keep the `(float)i/(float)steps` casts because both operands are ints and the division must stay fractional for `Lerp`. The edge case is unchanged: a swipe short enough that `steps` is zero still casts no rays.

In the sushi assembly, `FindChild` already returns a Transform, so the `as Transform` goes away. A test should confirm that cuts still register along the swipe and that short swipes still do nothing.